Small DXT textures decode wrongly. When an image is narrower than a 4x4 block, for example 2x2, the second and later rows take the leftover colour and alpha indices of the row above instead of their own. DXT1 blocks in three-colour mode draw index 3 as the first endpoint colour instead of transparent black. Full DXT3 alpha (15) comes out as 240 instead of 255. Icons and small menu bitmaps therefore show garbled or wrongly tinted pixels. DXT1, DXT3 and DXT5 output should match the format for any image width. Saving layout 0 map slots should also have a test showing it leaves the following slot's leading word alone.

The decoder walks each block row by row. It shifts the 32-bit colour index word by two bits per decoded pixel, and for DXT5 the alpha index field by three bits. The inner loop runs only over tempWidth pixels, so when the image is narrower than four the unused indices of a row are never shifted out. The next row starts reading them as its own. The fix is to skip the remaining 4 − tempWidth indices at the end of each row: 2 bits each for ms and 3 bits each for texturedata. I prefer this to computing every index from its absolute position because it fits the existing shift-as-you-go style.

Two smaller faults sit in the same code. In the DXT1 branch where blue is not greater than red, which is the three-colour mode, linecolor is set to rgba[0]. Index 3 must be transparent black, so it should be a default, all-zero RGBA_IntColor. In DXT3, the 4-bit alpha is scaled by 0x10, so 15 gives 240. Scaling by 0x11 maps 0..15 onto 0..255 exactly.

The tests should use 2x2 images, where the row skip matters most. For DXT1 I pick endpoints that force three-colour mode and row 0 indices of 3 and 1. Row 1's indices sit in the next byte, so a decoder that keeps reading leftover bits gives a different result. For DXT3, which always uses four colours, I use red greater than blue, and alpha nibbles of 15, so the output checks for 255. For DXT5 I choose alpha indices 0, 1 for row 0 and 1, 0 starting at bit 12 for row 1, over alphas 255 and 0. The existing save test also gets a check that the word at SlotTable + SlotSize(0) still reads 0x5A5A5A01 after SaveAll. This pins that layout 0 slots stop after the descriptions.